When the boundary/load wizard first places its shape in the model, it needs a sensible starting position. Today there is no way to get one. The shape should start centred over the model, on the side of the model's bounding box that the chosen view's plane faces. That way it appears just outside and above the geometry, not buried inside it or far away.

The wizard code expects something in the RFC namespace that can answer "where does the shape start", given the project and a `BCGeometryApplicationDirection`. Nothing provides it, so I am adding an `ObjectTransformations` class with a `getCenter` method. The model's extent comes from every clean entity of every geometry node. I refresh each entity's bounding box first and skip entities whose `BoxMin` stays null. Then `Utility.BoundingBox` gives the overall min and max. If there are no points at all (an empty model), I return the origin instead of failing.

To put the point on the right face, I reuse `BCApplicationWizardParameters.getAxes` with only the view set, so the normal matches what the wizard itself uses. I don't derive it separately. The distance from the box centre to the face along that normal is the sum of the absolute normal components times the half-extents. That also holds if the normal is not axis-aligned. A test should cover an empty model giving the origin, and a unit box under each view landing on the matching face centre.